When an undo or redo of a move covers several objects, the objects can get the wrong offsets. This happens when some of the recorded objects no longer exist in the document, because the later objects then take the wrong per-object data. It can also happen when the objects are reordered before the move is applied. Every surviving object should get exactly the transform that was recorded for it.

In the undo/redo loop, `idx` walks the per-object data lists (the `Vector3List` or resize list) from the end, in step with popping `m_objStack`. For transform types, when `FindBaseObjectByGuid` returns null for a cloned GUID, the code just does `continue`. The comment at the top says on purpose that a skipped element does not advance `idx`. That is the bug. The stack entry is consumed, but its data slot is not, so every older object reads the slot of its neighbour. I want a missing object to use up its slot too, so I decrement `idx` before the `continue` and fix both comments to match.

The Moved case has a second problem. `undoRedoList` was collected in pop order and is reversed before `MoveObjects`, but `vectors` is passed as is. Reversing the list in place is the obvious move, but I'm not sure whether `vectors` is shared elsewhere or reused after the call. So I build a separate reversed `Vector3List` with as many entries as `undoRedoList` and pass that instead. I still need to check whether the Rotated and resize cases have the same ordering mismatch. A test should move three objects, delete the middle one, undo, and check that each surviving object lands at its own recorded position.